Every rules-engine function checks its argument count by comparing against the number of rule-author arguments plus a hard-coded 1, the one leading entry the engine prepends (the context descriptor). That "1" is repeated in every function across the event-collection, timer, simulation and miscellaneous function classes. If the set of engine-supplied leading values changes, each check has to be found and edited by hand, and one missed check would reject valid calls. The count should be defined once and used by every function. Error messages should still report only the arguments the rule author writes.

Each function here, such as AddToCollection, LastAverage, LastMin, LastMax, LastCount and the Range* family, starts by declaring how many arguments the rule author supplies. It then throws an ArgumentException unless parameters.Length equals that number plus 1. The extra entry is the leading value the engine puts at parameters[0], which the event functions read as a ContextDescriptor. The message only says "The function takes N parameters", so the author never sees the hidden entry counted. The same `+ 1` pattern appears in the timer functions (StopTimer and its neighbour), in SimulationFunctions, and in MiscFunctions.

The problem is that this `+ 1` is a literal copied into every function. It encodes a fact about the engine: how many values the digital twin prepends to the user's arguments. That fact belongs in one place. Right now nothing ties the copies together, so changing that count means touching every check. Forgetting one would make that function throw on perfectly valid calls.

I plan to give that number a name, _numberOfDTVariables, and have every check compare against numberOfParameters plus it. I still need to work out where it lives. The classes involved are separate, and SimulationFunctions and MiscFunctions do not sit in the same visible namespace layout as this file. So the field probably has to be a shared constant that each class can reach, and I need to confirm how each class gets at it. I also need it to hold the same value the literal holds today, so current behaviour does not change. One alternative would be a helper that does the check and throws. But the messages differ slightly between classes ("parameter" versus "parameters", interpolated versus concatenated), so a shared named count is the smaller and less disruptive step. In this file I will also rename the local stringArgs to numberOfParameters. The old name is misleading because the arguments are not all strings; RangeCount, for example, parses a date from one of them. The new name matches the other function classes.

The error messages keep reporting numberOfParameters alone, so what a rule author sees does not change. The comment in MiscFunctions talks about "the leading context descriptor" and exactly four entries. That comment stays accurate only while the named count equals the current one, so it is worth a look. More importantly, these functions read arguments at fixed positions: the context at index 0, and dates at parameters[2] or parameters[3] in the Range functions. Naming the count makes the length check follow it, but those indices do not follow it automatically. Anyone who later changes the number of prepended values still has to review every indexed access. I want to record that alongside the change rather than imply the count alone makes the functions adaptable.

Edge cases are the zero-argument simulation functions, where the check reduces to parameters.Length equalling the leading count on its own. There are also the four-argument Range functions, which have the widest spread of indices.

For tests, I want each function called with exactly the author arguments plus the leading context entry to succeed. The same call with one entry too few or one too many should throw an ArgumentException whose message names only the author-visible count, for example "The function takes 3 parameters" for LastAverage. A representative case from each class, including a zero-argument simulation function, would confirm that the shared count reaches all of them and matches the previous literal.